The desktop app's main window view model does not compile in the part that builds PDF report documents. That file imports a `GardeVo.QuareVik.App.Reports` namespace and two rule-severity/status aliases pointing at Storage types that nothing provides. Its report builders also call the PDF document type with argument names that do not match its parameters. I want the file to build cleanly against the report types that actually exist. The PDF exports for sales, ageing, bank summary, trial balance, profit and loss and balance sheet should produce the same titles, summaries and sections as they do now.

The view model builds a `ReportPdfDocument` for whichever report is selected. The switch on `_selectedNavigationKey` covers "sales", "bank-summary" and "trial-balance", and it hands the two ageing reports to a shared helper. Profit and loss and balance sheet each have their own builder. Every one of these calls uses named arguments spelled `title`, `subtitle`, `summaryLines` and `sections`. The compiler rejects them because named arguments are matched by exact, case-sensitive name. The document type probably takes its parameters as `Title`, `Subtitle`, `SummaryLines` and `Sections`, most likely as a positional record in the Reports namespace the file already imports. So the cause is a naming mismatch, not a difference in shape: the values and their order already line up.

The using block has two separate problems. `GardeVo.QuareVik.App.Reports` does not resolve to anything the app provides. The aliases `QuareVikRuleSeverity` and `QuareVikRuleStatus` point at `GardeVo.QuareVik.Storage.RuleSeverity` and `RuleStatus`, and those do not resolve either. An alias to a missing type is an error even when nothing uses the alias. Before dropping them I need to search this partial file for any remaining use of either alias name. I expect to find none. The general `GardeVo.QuareVik.Storage` and `GardeVo.QuareVik.Reports` imports stay, because the file still needs them.

One fix the code seems to invite is giving `ReportPdfDocument` an extra constructor with camelCase parameter names, so the call sites stay as they are. I don't want that. It would add a second way to build the same value only to fit spelling at one caller, and it would change a type in another project for a purely local problem. Creating an `App.Reports` namespace or defining placeholder `RuleSeverity`/`RuleStatus` types just to satisfy imports would be worse. That would invent empty surface area and hide the fact that nothing here depends on it. Dropping the names entirely and passing positional arguments would also compile. I'd still rather rename to the PascalCase names, because these calls pass several adjacent strings and collection expressions, and the labels stop title and subtitle from being swapped silently.

The edge cases are small but worth checking. Named arguments combine with collection-expression arguments (`SummaryLines: [...]`, `Sections: [...]`) only if the parameter types accept collection expressions. They already did under the old names, and the types do not change. The profit and loss builder passes an existing `sections` variable rather than a literal, so only its label changes. The ageing helper receives `title` and `summary` as its own parameters. Those lowercase identifiers are the helper's parameters, so only the labels on the left of each colon change, not the values passed.

This fits into a wider cleanup of the same view model's partial files. Another partial sheds a long list of unresolvable imports, and `BalanceSheetAccountViewModel` moves from required init properties to a constructor that formats the balance and line count. The balance sheet section builder in this file reads from those accounts, so I should confirm it only uses members that still exist: `Code`, `Name`, `Type`, `BalanceLabel` and the new `AccountClass`, `LineCountLabel` and `ContributingRecords`. Code elsewhere in the project that sets the old init properties will need updating too.

The first test is simply that the app project builds. Beyond that, a test should build the PDF document for each report key and for the profit and loss and balance sheet builders. It should assert that `Title` matches the expected heading, such as "Sales Report", "Bank Summary Report", "Trial Balance Report", "Profit and Loss Report" or "Balance Sheet". It should check that `Subtitle` carries the matching summary property, and that the summary lines and section titles come out in the same order as today.